Push notifications about turn-based matches crash. The handler for a payload's match id and action throws "not implemented", so invites, turn notices and finished-match pushes never update the local match state. Each recognised action should set the right state. Unknown actions and missing ids should be ignored.

Right now TurnNotifier.ProcessMatchInfoFromPayload just throws NotImplementedException. The menu badge payload dispatcher now routes pushes to the version parsers, so any match push that reaches this method brings down the parse. The notifier already keeps a dictionary of match id to TurnBasedMatchManager.MatchState, filled when a match is recorded, so the fix is to write into that dictionary. "invite" maps to IAmInvited, "nextTurn" to MyTurn, and both "finishRanked" and "finishFriendly" to GameComplete. Any other action leaves the state alone. I return early on a null matchId, because a null dictionary key would throw.

I also add GetMatchState, which uses TryGetValue. An unknown id then gives the enum's default instead of throwing. Which state that default is still needs a look, since it depends on how MatchState is ordered.

Tests should check three things:
- each action gives its state;
- an unknown action leaves the earlier state in place;
- a null id is a no-op.